When a user opens the attachment action sheet and then backs out of the document picker, the photo picker, or the camera without choosing anything, the awaiting caller never gets a result. The method that shows the sheet simply hangs, so any screen logic waiting on it stalls. Cancelling should finish that wait with a "cancelled" outcome. Separately, removing an attachment ignores which attachment was asked for and always deletes whatever is currently selected, which can delete the wrong file. Removal should target the attachment passed in whenever it is in the list.

The action-sheet method creates `_tcs`, shows the sheet, and returns `await _tcs.Task`. Its comment already admits the wait never ends if a handler returns without completing the task, and names a picker cancel as one such case. In the document-pick, photo-pick and camera handlers, a null `file` (what the pickers hand back on cancel) leads to a bare `return`, so `_tcs` is never set and the caller waits forever.

For each of those three null checks I'll complete `_tcs` with `AttachmentActionResult<TAttachmentType>(AttachmentStatusType.Cancelled)` before returning. I'll use `TrySetResult` with a null-conditional so a handler reached some other way, where `_tcs` is null or already done, doesn't throw. I'll also trim the comment so it lists only the receipt case, which stays open on purpose for now. I still need to look at how callers handle `Cancelled` and confirm they don't treat it as an error or try to show an attachment.

`removeAttachment` takes an attachment, but its doc says it really removes the item at `SelectedIndex` and uses the argument only for the removed callback. If a caller passes an attachment that isn't the selected one, the wrong item goes. I'll keep the index-based path as a fallback so existing callers that rely on the selection, or pass null, keep working. When the argument is non-null and `AttachmentsList` contains it, I'll set `SelectedIndex` to its index first, and the existing removal and reselection (stay at 0, otherwise step back by one) then applies to the right item. Setting `SelectedIndex` may fire change notifications before the removal. That's probably harmless, but worth checking. The doc comment needs updating to match.

Tests should cover three things. Cancelling each of the three pickers completes the action-sheet await with `Cancelled`. Removing a non-selected attachment removes that exact item and selects its neighbour. Passing null or an attachment not in the list still removes the currently selected item.